The shift cells picker still refers to the model's old name for the "don't shift" option. That member is being renamed as part of tidying up the model enums, so this view model no longer builds. The picker should keep offering Down, Right and no shift, each with its localized caption.

__ShiftCellsViewModel builds three ShiftCellsItemViewModel entries for Down, Right and None. Each one takes the enum value and a caption from EnumViewModelHelper.GetLocalCaption. The header comment names the same three members. The model's "no shift" member of ShiftCells is being renamed alongside other enum clean-ups: border styles, vertical alignments, and search types moving out of MemberSearchViewModel. So every reference here has to follow, both the value and the caption lookup. I also want the comment corrected so it doesn't name a member that no longer exists.

I could keep None as an alias on the enum. But a duplicate value would probably confuse name-based caption lookup and enum parsing, so I'll just point at the new name.

If GetLocalCaption resolves its text from the member name, the resource key for this caption probably needs renaming too, and I need to check that. Any saved setting that stores the option as the text "None" would also stop parsing.

A test should pin down three items in the order Down, Right, no shift, each with a non-empty localized caption.